When Heal is cast a second time, after the first Heal's effect has run out its lifetime, the new effect does not settle on the target cell the way the first one does. Every Heal should end on its cell, however many times it has been cast.

Today BattleEffectManager pools effects by name. After EffectLifeTime, Recycle deactivates the object, reparents it under the manager and pushes it onto a stack. The next spawn of that name pops it and reactivates it instead of instantiating a fresh one. Unity runs Start only once per object, so any effect that sets itself up in Start does nothing on reuse. HeroRotateEffectComponent probably moves itself onto the cell there, which is why the second Heal misbehaves. I could move setup into OnEnable in each effect component, but that means auditing every effect that relies on Start. Instead I will drop the pool and Destroy each effect after its lifetime. Then every spawn is a new instance whose own Start runs, at the cost of loading and instantiating on each spawn.

The null check in Recycle stays, for effects already destroyed elsewhere. The existing test that expects the same object back from the pool has to change: it should expect the effect to be gone after its lifetime instead. The Heal test should run past EffectLifeTime plus a margin, hurt m_Heroes[1] and trigger m_Heroes[2]'s active skill, then step once. It then checks that the HeroRotateEffectComponent found under the cell has the cell as its parent and sits at a zero local position. By then the first effect is probably destroyed, so the component found is the new one.